On the map screen, the achievement button and the reset-game button do nothing when pressed. The achievement button should open the game statistics screen. Reset should put the player's progress back to a fresh start and keep it that way after the app restarts, so players can start over.

In MapControlCenter, MapUIOpenAchievement and ResetGame are empty bodies, so the UI calls them and nothing happens. The settings button already works by delegating to OpenSettingUI. There is an OpenGameStatisticUI method to call, and achievement should go through it the same way. For reset, I don't want the map controller clearing lists and counters by hand. PlayerData owns the starting values. So I'll split its constructor's initial values into SetStartingValues and add a public Reset that applies them and then saves. Saving matters, because otherwise the next run would load the old progress again.

The listener list must not be set up in SetStartingValues. A reset should notify the registered listeners on Save, not drop them. A test should add bananas, an ASP, inventory and an endless record. It should then reset, restart the program with Restart and Boot, and check that everything is back at its start values, with IsFirstStarted true again.